The older character info sheet has no test coverage. Nothing checks that it lists the character's name, level, perks and gear, or that tapping a perk line brings up that perk's details. The sheet could regress silently, so its behaviour needs to be pinned down with a test.

The sheet tests already exercise the newer sheet pieces, such as the preview rotator. The older CharacterInfoDisplay, built from a character and a Rect, is drawn through DrawStatic and has nothing asserting on it. I'll build it for HomeWarrior in a 400 by 600 rect. Then I queue a press on the invisible perk button through the GUI test harness and draw twice: the first draw registers the press and the second renders the detail. That the detail needs a second draw is probably true but still needs a check.

The assertions read the recorded Label entries. The first expects one label holding the whole summary block, with exact spacing: "Ylva", "Level 1", a blank line, the perks "Elk Clan", "Pagan" and "Loner", another blank line, then the gear "Basic Sword", "Basic Shield" and "Hood". The second expects some label to start with the description from Perk.Get("elk_clan"). Checking only the start keeps the test from breaking on any trailing stats.